The test MoreRanksMidGameLeaveAHigherScumWithoutMinister checks that the card exchange runs without a Minister for the Higher Scum. To catch failures it redirects the process-wide Console.Error by hand and restores it afterwards. If an assertion or step throws first, the redirect is never undone. The check is also narrow: it only looks for "GiveCardsRpc". The test should catch any logged exception without touching global console state.

Right now the test swaps Console.Error for a StringWriter, runs the exchange, waits with "a wait 2", restores stderr and asserts that the captured text lacks "GiveCardsRpc". The swap is global, so anything that fails between SetError calls leaves stderr redirected for later tests. It can also collide with other tests running in parallel. And searching for one RPC name misses exceptions thrown elsewhere during the exchange. The harness object _p probably already offers a Logged helper that runs commands and returns what was logged. Using it keeps the capture scoped to those commands, and I then assert that the result does not contain "Exception" at all.

To feed Logged a single array, I turn the foreach over (n[0], 3) and (n[1], 2) into one SelectMany over named tuples. It yields each player's k clicks followed by "click Give", with "a wait 2" appended at the end. The order of commands stays the same as before. Once the console redirect is gone, the System and System.IO usings are unused and can go. Turn() still follows, so the test still checks that play resumes normally after the exchange. I should confirm that Logged really captures error output from the RPC path and not just ordinary logs.